The doc comments in EdgeRules no longer match what the code does. They talk about "swipes", "clicks" and "lines", but the rules now deal with zones, dwelling pointers and openings that are either asked for or come by themselves. A reader of May, DwellZone or Zone gets the wrong idea of the rule. A local in the rest plan is also named "hover" although it means whether the rest is shown. The comments and that name should say what the code actually decides, with no change in behaviour.

May returns true when there is no fullscreen window and no move/size. Beyond that it needs either how == Opening.Asked, or both no aside state and no held button. The summary still describes this as "a swipe" versus "a click". That is wrong: Opening.Asked is the explicitly requested opening, and the stricter path is the one that comes on its own. DwellZone's summary calls it "the line a swipe must cross inside", but callers use it as the area the pointer rests in for a dwell. Zone's summary is similar. It just forwards to IslandGeometry.Place with a scaled w × h, which places the zone centred at the top of the screen, and says nothing about swipes.

I rewrite those three summaries in terms of zones, dwell and asked-for versus self-coming openings. I keep the existing wording style. The "whole rest versus hair-line" sentence in DwellZone stays, since it is still accurate. In the rest-plan method the local "hover" is exactly !fullScreen && !aside && !moveSize. The comment above it already says it means "the rest is shown", so I rename it to show. The RestPlan constructor arguments stay the same: show, and then show combined with the click-taking condition.

This is only documentation and a rename, so there is no new behaviour for a test to pin down. Existing tests of May and the rest plan should pass unchanged. Other files of the program probably use the same vocabulary. They still need a look so that callers and their comments don't keep talking about swipes where Opening is meant.